In the hospital test rig, the admission prompt view is built without the doctor's card and the patient's card that it opens beside itself. Those cards need to be present, so the prompt can be exercised the way it runs in the game instead of failing for lack of them.

Right now the test fixture assembles the prompt view by hand. It sets its `options` array through `PlayerLoop.SetField`, calls `J17HospitalLevel.Wire(view)`, activates the HUD and steps a frame. The view's `staffMemberCard` and `patientCard` fields are never filled, yet the prompt opens those cards next to itself. They are probably null here, so anything that touches them breaks or goes untested.

I'll create each card on an inactive child of `viewObject` using `J07Rig.Inactive`, add `HUDStaffMemberCard` or `HUDPatientInspectCard` to it, wire it with `J17HospitalLevel.Wire`, and assign it through `SetField`. I'm relying on `Wire` returning the component, which the nested calls require; that still needs a check. Leaving the cards inactive and parented under the view matches how the prompt shows them only when opened. This must happen before the HUD is activated and the first frame runs. The test should then confirm that opening the prompt also shows both cards.